After quitting and loading a save, the quest chain does not pick up where the player left off. Starting the first quest restarts the chain, on top of the quest that the load already resumed, or even after the chain is finished. Loaded progress has to stay as it was saved.

Right now StartFirstQuest enables _pcCollider and then always calls StartQuest. LoadMembers restores _currentQuest from the save, returns early if the chain is finished (_currentQuest >= _quests.Count), and otherwise goes on to resume the saved quest. If the load runs before StartFirstQuest, as it probably does on a restored game, StartFirstQuest starts a quest a second time. For a finished chain it calls StartQuest with an index past the end of the list. I'll keep a private flag that LoadMembers sets. StartFirstQuest will still enable the collider, because the player must be able to interact after loading, but it returns before StartQuest when the flag is set. Resetting _currentQuest inside StartFirstQuest isn't an option, because that would throw away the save.

The fence health script has the same ordering problem with Awake, and it gets the same kind of flag. A round-trip test should save mid-chain, quit and start again, then check that the current quest is the saved one and is not started twice. A second case should check that a finished chain stays finished after StartFirstQuest runs.